Requests built by our remote helper misbehave. Multipart uploads use the platform's line ending, which breaks multipart framing on non-Windows systems. If writing a request body fails, the half-written request is still sent. A body provider cannot set headers like ContentType because the request stream is already open. Error responses also leak connections. Uploads and failed requests should behave correctly and consistently on every platform.

Right now the request path calls request.GetRequestStream() before handing the stream to inputProvider. Opening the stream fixes the headers, so any ContentType or length the provider sets comes too late. The stream is never disposed. If the provider throws, the catch only logs, and execution falls through to GetResponse, which sends a truncated or broken request. In the response catch, a WebException that carries a Response is logged and dropped without being closed, which probably holds the connection. Separately, writeUploadRequest builds its multipart framing with Environment.NewLine, so on Unix-like platforms the separators are bare LF instead of CRLF.

I'll have the provider write into a MemoryStream first. Only then do I open the request stream, inside a using block, and copy the buffer with WriteTo. That lets headers be set during body construction. The cost is buffering the whole body in memory, which matters for large uploads, but I accept it. On failure I call request.Abort() and return null instead of continuing, so callers must already handle a null result; that needs a check. In the response catch I close webException.Response when it exists. The newline becomes a literal "\r\n". Tests should check that multipart output has CRLF separators, that a throwing provider yields null with no response request, and that headers set inside the provider take effect.